When a data operation in the SytaVo data-access code fails early, for example because the connection or command could not be created, the catch block throws its own exception. That exception hides the real error and skips returning false with strErrMsg set. Failures should always come back cleanly with the original message.

Both catch blocks record e.ToString() in strErrMsg and then clean up unconditionally. The first calls objCommand.Dispose(), and its comment notes that it leaves the transaction uncommitted rather than rolling back. The second calls objTransaction.Rollback() and then objCommand.Dispose(). If the exception comes before objCommand or objTransaction is assigned, those calls throw a NullReferenceException from inside the handler. Rollback can also fail when the transaction is already finished or its connection has gone away, which probably shows up as a null Connection. Any of these escapes the catch, so the caller never gets false.

I'll guard each cleanup call. Dispose runs only when objCommand is non-null, and Rollback only when objTransaction and its Connection are non-null. That is lighter than a nested try/catch and keeps the original message. I'm not changing the first path's rollback behaviour. Tests should force a failure before the command is created, and a failure after the connection closes, and check that false comes back with strErrMsg holding the original exception.